The Edit menu's Cut, Copy, Paste and Select All commands throw a null reference error when they fire while no window has key status, or when the key window has no first responder. That can happen, for example, when a shortcut or menu item arrives in the short gap when window focus is changing. The commands should not crash in that state. They should fall back to the app's own Edit feature, just as they do when the focused control cannot handle the action. Validation for these items already tolerates this state, so the handlers should match it.

Today each of the four handlers (Cut, EditCopy, Paste, SelectAll) reads NSApplication.SharedApplication.KeyWindow.FirstResponder and then calls RespondsToSelector on the result. It never checks either value. If KeyWindow is null, reading FirstResponder throws. If KeyWindow exists but FirstResponder is null, the RespondsToSelector call throws. The doc comment on Cut even admits this: it says the handler needs a key window. The comment on the validation method says the opposite of what these handlers do: it "tolerates both a missing key window and a missing first responder". So the app already expects validation to run with no key window, and a command dispatched in that moment hits these crashes.

My fix is to use a null-conditional read, KeyWindow?.FirstResponder, and to test firstResponder for null before asking it about the selector. When it is null, the condition is false and control falls to the existing else path. Per the Cut doc comment, that path runs the app's Edit feature. That outcome is the one I want: with no native view in focus, the app-level command is the sensible target. I could return early and do nothing instead. But that would make menu items that validation enabled silently do nothing, and it would break Edit.Cut and the others in exactly the window-less states where only the app feature can act. Folding the null check into the existing condition keeps one fallback path instead of two.

The same pattern appears four times, so all four change in the same way. The comments must change as well. The Cut summary should say the feature runs when there is no key window or first responder. The validation comment's "Unlike" becomes "Like", because the handlers now behave the same way. I should also check the else branches to make sure they do not touch firstResponder or KeyWindow again. I read them as calling only the feature, but that needs a look. If the project has other handlers with the same unchecked chain, such as undo or delete, they probably deserve the same treatment.

Tests should cover three states for each handler. With no key window, the Edit feature is invoked and nothing throws. With a key window but a null first responder, the feature is invoked. With a first responder that responds to the selector, the selector is performed on the responder and the feature is not invoked.